The student's yearly progress page has nothing to draw: the business-layer Find for the performance data always returns null, so no course averages by grade ever reach it. The page should chart each course's exam, project, activity, performance and overall averages by grade.

Today the data class for IZL_Performanslar has empty delete, find, get and save procedure names, and its comment says that only the specific PRC_IZL_ procedures are ever run. Those procedures give exam successes, not the yearly averages. On the business side, Find just returns null, with a comment warning callers to check for null. So the yearly progress page can only ever see no data. The averages are written into the table from outside the program, so all that is missing is reading them. I'll name a find procedure, PRC_IZL_Performans_Find, and add a parameterless Find to the data class that runs it through ExecuteDataSet and GetStoredProcCommand, the same way the other calls work. Business Find then returns DAL.Find(). Delete, get and save stay empty.

The procedure itself still has to be created in the database scripts. It needs to return course code, name, grade and the five averages, and a NULL average has to come through as NULL. Callers that check for null probably keep working. A test should write two courses' rows for grades 6 and 7, with one project average missing. It should check that each course's chart lists the grades, that every series has the right values, that the missing value is left empty, and that picking only the exam kind draws just that series.